With the optional Zalriro v5 grip adapter installed, the Chaos Battleaxe (ObtaTec) does not stay properly fitted to the Zalriro hands. Every frame, the adapter releases its own crystal lease through its public Clear. Our bridge also hooks Clear, so the fit it just built is thrown away again. The weapon's fitted visual flickers or is rebuilt over and over, and the aura can end up on the wrong object.

While the Chaos Battleaxe is held, there should be exactly one fitted copy on the Zalriro hands. It should track the fitted hand, and the aura should follow it. Switching to another weapon should restore the original renderer and leave no copy behind.

The adapter is ZalriroV5GripAdapter in LanmeVio. Its Tick looks at the right-hand item. If that item is not the BattleaxeCrystal, or the attachment instance is missing or inactive, it calls the public Clear and returns. It also calls Clear when the attachment instance changes, before it takes a new CrystalWeaponVisualLease. ObtaTec's ZalriroBridge adds Harmony postfixes to Tick, Restore and Clear (AfterTick, AfterRestore, AfterClear), and it reaches the adapter's player, equipment, native and fitted fields through reflection.

That is where the conflict comes from. When the player holds the Chaos Battleaxe, the item is not BattleaxeCrystal, so every Tick goes into Clear. The bridge reads that as "drop your fit", because AfterClear is how it learns that the player has really let go. As a result, the fitted visual is torn down and rebuilt every frame. Any state tied to it, such as the JesterAuraFollower's target, keeps being reset.

I don't want to make the bridge ignore Clear, or try to guess inside AfterClear whether the call came from Tick. Clear is the public signal for a real teardown, and the bridge should keep honouring it. The cleaner fix is in the adapter. Tick lets go of its own lease through a private Release, and the public Clear just forwards to Release. That way, only outside callers of Clear trigger the bridge's postfix. I'll also add a short comment saying why Tick must not call Clear, so nobody switches it back.

The main test lives in GripTests. It should drive the real adapter with the bridge's postfixes wired up the same way TryPatch wires them. I'll point ZalriroBridge's static field handles at the adapter's fields through reflection, and patch Tick, Restore and Clear under a test-only Harmony id. The finally block unpatches that id and calls ZalriroBridge.Shutdown, so nothing leaks into other tests. The scene has two skeletons, native and fitted. The fitted fingertips are offset by a known shift, the weapon is attached under the native RightHand, and an aura follower sits on the original "default" renderer.

Across several Tick and StandIn.Engine.Step rounds, the test should check the following. There is exactly one ObtaTec_FittedVisual, and it is the same object every time. It is active and the original renderer is disabled. It sits at the original position plus the shift. The aura's FollowedTarget is that visual. Moving the fitted RightHand by a second shift should move the visual to twice the offset, and the aura's owned effect should end up at the same position. Switching the right item to a plain Battleaxe and ticking once should re-enable the original renderer and leave no fitted visual.

There is one knock-on change. GripAdapterTests currently checks that a refused contract leaves Tick, Restore and Clear unpatched, using GetPatchInfo on each method. Now that another test patches those same methods under its own id, a global "no patches at all" check is the wrong question. It should ask whether the bridge's own Harmony id, com.torvedorheroes.chaosbattleaxe.optional-zalriro, has any patches. That is also closer to what the refusal actually promises.